Several test classes each build their own fresh test e-mail addresses with different made-up domains. The walk from launch to a filled-in registration page also exists twice: once in the onboarding tests and again as a long hand-typed sequence in the profile-photo test. These helpers should be shared from the common test base so every test registers and signs in the same way, and a change to the onboarding flow only has to be made once.

Today OnboardingTests keeps private helpers: NewEmail, which appends "@reg.example" to a GUID; WalkToRegistration, which picks a language, enters division code TEST01, steps through onboarding and optionally registers; FillRegistration; and Fill, which sets several Entry texts in one Phone.Invoke. Other tests inline Guid.NewGuid().ToString("N") plus "@fail.example", "@reset.example", "@photo.example" or "@test.example". The photo test repeats the walk but skips the language pick and types each field separately. I'm moving these helpers into AppTest as protected members, with the e-mail domain unified to "@test.example". SignedIn and the other call sites then use NewEmail(), and the photo test calls WalkToRegistration(NewEmail()).

A shared base is the right home because the tests already inherit from AppTest, which already holds helpers like LogIn and Launch. Extension methods or a separate fixture would work against that. One behavioural difference needs checking. The photo test will now pick language 0 first and fill the fields in one invoke instead of separate Type calls. I need to confirm it still reaches the same page and that its assertions about the photo staying local still hold.